The XML import keeps its own hand-written list of import interfaces, which duplicates the text import's list apart from big cities. The two can drift when one changes. The XML import should always process the same interfaces as the text import, in the same order. Big cities should come right after receiving areas.

XmlInterfaces builds its own array: receiving areas, big cities, agglomerations, UWWTP, uww-agglo, discharge points, industries, member state. TextInterfaces probably holds the same list minus big cities, so any change to the text import (a new interface, a new constructor argument such as reporter, a different order) has to be copied here by hand. I'll build the XML list from TextInterfaces and insert InterfaceBigCities at index 1, so only the big-cities difference lives in this method. I prefer this to having TextInterfaces call XmlInterfaces and drop an entry, because removing by type is clumsier than a single insert.

Index 1 is fragile. It relies on TextInterfaces returning receiving areas first and having at least one entry, so I still need to check that method's order. The summary comment records why that position matters: big cities must come after receiving areas and before the agglomerations that refer to them. I also need to confirm that System.Collections.Generic is imported for List. A test should check that the XML list equals the text list, in order, with big cities at position 1.